When a moss-covered character is blown off screen, its walk-out event fires on every frame it stays out of view, not just once. Listeners receive duplicate blown-away notifications. The event should fire exactly once per blow-away.

In the update path, once `_WasBlownAway` is set, each frame checks whether the sprite's horizontal extent has fully cleared either side of `Utilities.ScreenBoundX`. When it has, the code logs, clears `_ShouldGetBlownAway`, invokes `OnWalkedOut(true, this)` and resets `_FinishedEnter`. It never clears `_WasBlownAway`, though. As long as the character sits past the edge, the same branch runs again on every later frame, and `OnWalkedOut` fires repeatedly.

The simplest fix is to reset `_WasBlownAway` to false inside that branch, next to the other flag resets. That makes the branch one-shot, and it leaves the state clean for the next time the character is blown away. I would rather not guard the event call with a separate "already notified" flag, because that adds state when the existing flag already means "blown away and not yet handled." Anything else that reads `_WasBlownAway` after the walk-out still needs a look. A test should move a blown-away character past the screen edge, run several updates, and assert that `OnWalkedOut` was raised only once.